The Variant14 check that takes another variant plus fourteen candidate values reports a match whenever the other variant contains any one of the candidates, no matter which alternative the current instance holds. It should only compare the candidate for the alternative this instance actually holds. Without that, equality and matching logic built on this check gives false positives between variants that hold different alternatives.

Today the method returns false when `value` is null. Otherwise it ORs fourteen checks, `value.ContainsValue(value1)` and then `ContainsValue2` through `ContainsValue14`, each paired with its candidate. Nothing in that chain looks at the current instance, so if `value` happens to hold, say, option 7 equal to `value7`, the result is true even when `this` holds option 2. That is the bug: the state of `this` never takes part in the answer. The fix is to guard each term with `this.HoldsType<TOptionNN>()` for the matching option, so only the alternative the instance holds is compared against `value`. I am not changing the individual `ContainsValueN` methods, because they probably have other callers that rely on their current meaning. Wrapping each term in parentheses keeps `&&` and `||` grouped as intended. Putting the type check first means the comparison is skipped whenever the type does not match.

On edge cases, the null early return stays as it is. `HoldsType` is keyed on the type parameter rather than on the slot position. If two options share the same type, more than one guard can pass, and a match in either slot still counts. I think that is acceptable, but it is worth confirming against how `HoldsType` is defined. A test should cover an instance holding one option and a `value` holding a different option that equals its candidate; that must now return false. The same-option case must still return true, and a null `value` must still return false.